HistricalTraceMaxSizePerCh does not report the drive's per-channel history capacity. It reads offset 204 of the trace command, the same field as HistricalTraceInverterIndex, so both properties return the same number. Callers sizing history reads need the real capacity, and the layout notes should say where that capacity is stored.

Today WrapTraceCommand.HistricalTraceMaxSizePerCh reads an int at offset 204 of stTRACECOMMANDPRM. That offset belongs to HistricalTraceInverterIndex, and a doc comment even admits that both properties return the same value. Nothing writes a capacity anywhere, so there is nothing correct for the property to read. I'll pick an unused spot in the struct, +674, as the core's field for the drive's history capacity per channel in samples. GetHistricalSample fills it from SimulatedInverter.HistoryLength, next to the record count at 208 and the period at 260. Then the property reads 674, and the layout comment at the top of this file lists +674 beside +228 and +240.

The stale notes need fixing too. The comment on the property at 208 should name HistricalTraceInverterIndex at 204, and the comment that admits the duplicate goes. I should check that 674 doesn't overlap any real field of the struct. A test should pin down that after GetHistricalSample, HistricalTraceMaxSizePerCh equals HistoryLength and can differ from HistricalTraceInverterIndex.